Some command handlers in the desktop view models carry an "Async" suffix even though they run synchronously and return void. The misleading names confuse readers, so much that one needed a comment explaining it. The handler names should honestly reflect their synchronous behavior.

In this view model, OpenPreviousPartyCommand is wired to a method named OpenPreviousPartyAsync. It is a plain void method that opens a busy block from busyIndicator and builds and navigates to the next view model inside that block. Its doc comment has to warn that it "runs synchronously despite the name", which shows the name is wrong. The fix is to drop the suffix, keep the rest of the comment about how long the busy block lasts, and update the RelayCommand constructor call. Making the method truly async isn't wanted. The command type takes a synchronous delegate here, and async void would change when the busy block ends.

The share-flyout view model has the same problem with OpenShareFlyoutAsync, so I'll rename it to OpenShareFlyout in the same pass. Both methods are private, so only their command wiring refers to them, though I'll search the project for other references to be sure. Behavior doesn't change, so no new test is needed. Existing tests that run the commands should still pass.